The receipts screen misbehaves in several ways. When I pick a customer, the cart is sometimes reloaded before it has been cleared, so old lines show up. A monto fijo that is not a number crashes the app. A zero value keeps the previous customer's cap active. Searching documents before choosing a customer crashes, and so does searching when a document lacks a consecutive or internal number. A non-numeric amount in the add or edit popups also crashes. A rejected edit leaves the line showing the bad amount. Receipt numbers can mix parts of two different seconds. Please fix all of these.

The receipts view model loads the cart through two `async void` methods, `BorrarCarrito` and `CargarCarrito`. Callers such as `IniciarDocumento` and the customer-selection handler fire them back to back without awaiting. The code even says so: the delete is not awaited, so the reload may read the table before it is cleared. The fix is to make both return `Task` and await them wherever they are called. That means `IniciarDocumento` has to become `async void` itself, since it is not an event-handler-shaped method I can easily change further. The add-document and edit-line paths also call `CargarCarrito` right before `CalcularTotales`, and those get awaited too so the list is current when totals run.

In the customer-selection path, `txt_cs_monto_fijo` goes through `Convert.ToDecimal`, which throws on non-numeric text. When the value is ≤ 0 only an alert appears, and `usa_monto_fijo`/`monto_fijo` keep whatever the previous customer had. I'll switch to `decimal.TryParse` with a > 0 check. In the else branch I'll clear both flags before showing the alert, so the new customer starts without a cap. I keep the existing `Convert.ToDouble` on the success path because TryParse has already validated the text after `ReplacePunto`. Parsing to decimal and rounding as double is slightly awkward, but changing the type of `monto_fijo` is out of scope.

`sbr_cmd_documentos_Command` builds an `ObservableCollection` from `ListaDocumentos`. Before any customer is chosen that list is probably null, so I return early. The filter lowercases `NumeroConsecutivo` and `NumeroInterno` directly, and a null in either throws. Coalescing each to an empty string lets a document match on whichever field it does have.

In the add-to-cart popup, a typed amount that is not numeric throws. Using `double.TryParse` leaves `monto` at 0, and the existing `monto > 0` check then rejects it. That reuses the current rejection message instead of adding a new one. The placeholder branch still uses `Convert.ToDouble`, but its value is produced by the code, not typed. The edit-line popup has the same problem with `txt_car_monto`, used three times. I'll parse it once up front into `monto` and use it in the cap checks and the ≤ 0 and > saldo checks. The edit path also writes `Monto`, `SaldoActual` and `MontoTotal` onto `documento_car_seleccionado` before validating. A rejection then leaves the in-memory line altered even though nothing is saved. I'll move those three assignments into the accepting branch, just before `dataService.Update`. `monto_anterior` is still read before anything changes, so the cap arithmetic after the update is unaffected.

The receipt number calls `DateTime.Now` six times. Across a second or minute boundary the parts can come from different instants. Capturing `DateTime.Now` once in a local fixes that. The yyyyMMddHHmmss format and the same-second collision stay as they are. The order view model builds its consecutive number the same way and gets the same single-instant capture.

Tests should pin down several things. Selecting a customer leaves the cart empty after reload. A monto fijo of "abc" or "0" alerts and leaves `usa_monto_fijo` false, even when the prior customer had a cap. Document search with no customer, or with a null field, does not throw. Non-numeric amounts in both popups are rejected through the "menor o igual a 0" path without throwing. A rejected edit leaves `Monto` and `MontoTotal` of the selected line unchanged. A formatted timestamp built from one fixed instant yields a consistent 14-digit string.